In the sector performance loading code, the per-sector row object is built through a local called `obj`. The name says nothing about what the variable holds. In a long block that also juggles counters and several symbol lists, that makes the code harder to follow. Readers have to scroll back to find out what kind of object is being filled in. The variable should get a name that says it holds a sector's indices performance data. Behaviour must stay exactly the same.

Inside the loop over sectors, the code skips sectors that have no tokens. For each remaining sector it builds an IndicesPerfData from i.Mid and data.SectorName and sets its fields: scrip count, symbol list, advances, declines, unchanged, the advance/decline ratio, the advanced, declined and unchanged lists, and Achgpc. It then stores the object in _indicesmap under the key mxayi. Throughout, the object is called `obj`. That name fits anything. It reads badly next to the well-named fields being assigned, and it gives no hint that this is the value later read back from _indicesmap by row position.

I am renaming the local to perfData. That matches its type, IndicesPerfData, without repeating the full type name. I am leaving the neighbouring names (icp, adv, dec, unchg, mxayi, the listof* variables) alone. Renaming them too would widen the change, and some of them probably feed code further down the method, outside this block. Keeping this to one local inside one loop body keeps the risk close to zero.

Every use of `obj` here has to change together. That covers each field assignment, both branches of the Advdecratio check (ratio when dec is non-zero, else 0), and the _indicesmap.Add call. The local's scope ends with the try block, so nothing outside depends on the name. No tests are needed beyond confirming that the project builds and that the map still holds the same entries, keyed 0..n-1 in insertion order.